After someone leaves an online BioDome room and returns to the lobby, starting the career race (New Game, then Start in the garage) should load an ordinary offline race, and today it probably does not, because the menu still holds on to the old room. The online race test also needs to show that the results screen ranks all cars the way the game does. At present the player simply wins, so the order of the other cars is never checked.

GameManager.LeaveRoom calls PhotonNetwork.LeaveRoom and loads Splash, but it never clears MainMenu.pRoomName. The menu probably reads that field to decide whether a race is online, so a stale room name would send the next career race back toward the room that was just left. I will null it in LeaveRoom, right before loading Splash, so every way out of a room leaves the menu in offline state. The alternative is to clear it wherever the career flow starts, but that would miss any other path that reads it. The online test will cover the career flow after "<< Lobby". It releases the inputs, fills in the name panel, clicks NewGame and then Garage/Start, and asserts that BioDome is loaded, that dbcarpos exists and that the Game mode is "race".

The race half of the test currently drives for 2600 frames and expects rankWon 1 for the player, which says nothing about how the bots are ordered. In the test scene I will set botDifficultyCoef to 1.5 so the bots run at about the player's speed and the fastest ones beat the player. I will widen lineUpDistSep from 4 to 5 and move startpos from z 5 to z 6. The path's points sit 10 apart, and the rows are then 2 × lineUpDistSep apart, so the grid begins just past the midpoints between points. A slow starter then is not counted back and forth across one of them, which would scramble the ranking.

The race needs more frames now, 2780. The test should fix the ranks exactly: Bot 5, Bot 4, Guest, Bot 3. It should check both the rankWon values and the order in the results text. The CombatTests ram test depends on the same scene, so it probably needs more loop iterations, plus a short wait before looking for Sparks, because the bodies touch just after the ram zone.